Saving a plan with its production systems, inner types, groups and child items sometimes links rows to the wrong parent. After each insert, the new record's key is taken as the highest Id in that table, so an insert from another request between the save and the read gives this plan's children someone else's key. The Ids written back onto the incoming plan objects can also be wrong. Every child row should reference exactly the parent that was just inserted, and the returned objects should carry the keys of their own rows, even when several saves run at once.

The save routine adds the plan, calls SaveChanges, and then sets planId by querying db.Plans.Max(p => p.Id). It repeats that pattern at every level below. Production systems, inner types, system documents, devices and software, groups, parameters, software, documents, equipment, tasks, task files, change equipment and yearly inspection items are each added and saved one at a time. Then a Max over the whole table supplies the key. That key is written back onto the incoming object and used as the foreign key for the next level down: PlanId, PlanSystemId, InerTypeId or InnerTypeId, GroupId, and the task link used by task files.

Taking Max(Id) assumes nobody else inserted into the table between this SaveChanges and the query. With concurrent callers that assumption fails. A second plan saved in that gap leaves this plan's systems and groups pointing at the other plan, and the error spreads down through every child level. The group step is worse because it reads the key whether or not the save succeeded. A failed save there hands out the highest existing group Id, which belongs to an unrelated plan. Each Max is also an extra round trip after every insert.

The better source is the entity itself. After SaveChanges the context writes the generated identity back onto the tracked object, so planEntity.Id, prodSystem.Id, type.Id, group.Id, dsm.Id, dev.Id, ent.Id, file.Id and so on already hold the right value with no query. The inner-type block already does this for inerType.Id = type.Id. I'll follow that pattern everywhere and drop the Max calls instead of guarding them with locks or a transaction. A lock would serialize the whole service and would still depend on the table-wide query being correct. The plan is one of the places where the converted entity is passed straight into Add, so there I need to hold it in a local first.

Two branches, PlanChangeEquipments and PlanYearlyInspectionItems, also pass the converter's result inline. There I'll keep the value returned by Add. That only works if this DbSet's Add returns the entity itself, as it does in classic Entity Framework. If the context turns out to return an entry wrapper instead, I'd need .Entity, or to hold the converted object in a local first. I need to check which API the context is built on before relying on it.

The group branch still assigns groupId no matter what SaveChanges returned. With the entity as the source, a save that reports nothing written leaves group.Id at its default rather than borrowing another plan's group, and that case deserves a look on its own. Nothing else in the file needs to change. The converters and the order of saves stay as they are, and there is no schema change.

A test should run two plan saves whose inserts interleave. One way is a second context that inserts a plan, a system or a group between the first save and its key assignment. The test then asserts that every system, inner type, group and child row references its own parent's key. It should also check that the Ids written back onto the incoming plan, systems, groups, tasks and files match the database rows they produced. A single-plan test should confirm that task files reference their own task, and that yearly inspection items carry the GroupId of their own group.